The shared QI data model has renamed several enum members, replacing terse abbreviations with descriptive names. These include section IDs, compliance subtest values, debug logging modes and packet message types such as the charge status, control error, end power transfer, 8-bit received power and FOD packets. This V1.3.3 negotiation-phase FOD test still uses the old names, so it no longer builds against the model. The test needs to follow the new naming. Its behaviour must stay exactly the same: the same test section and case are started, the same packets are collected, and the same verdicts are reported.

The test starts case 1 of the negotiation section with a BPP coil and waits for a timeout that scales with the number of selected cases. It then stores one validation helper tagged with the "none" compliance subtest. In Neg_8_3_1 it builds the list of expected packet types: charge status, control error, end power transfer and 8-bit received power. It finds the power-control phase with the most 8-bit received power packets and steps back to the preceding negotiation phase. There it picks the FOD packets whose decoded value equals FODValue and checks how they are answered and how they are ordered. Every one of these steps refers to enum members by their short names, such as SectionID_V201.NegoPhase, ComplianceSubtestEnum.None, DebugModeType.Debug, and MsgType.CHS, CE, EPT, RP8 and FOD.

The model those enums live in now uses descriptive member names, so every reference here is a compile error. The sibling negotiation test and the configuration-phase tests are being moved to the same vocabulary. Those include SectionID_V201.Configuration_Phase, MsgType.Specific_Request and Phase_Type.Calibration_Phase, and the older ComplianceSubtestEnum.Null spelling also becomes NONE. That tells me the rename is meant to be applied across the whole suite, not bridged.

One alternative would be to keep the short names as aliases inside the enums, so that old and new spellings coexist. I don't want that. Two names for one value make ToString, and anything that maps a member back to a label, ambiguous. EnumHelper.GetPacketShortForm is used elsewhere to derive packet labels, and that is exactly the kind of lookup aliases would muddy. A local constant or wrapper layer in this file would only hide the old vocabulary instead of retiring it. So I replace each member reference one for one and change nothing else. The substitutions are NegoPhase to Negotiation_Phase and None to NONE. Debug becomes DEBUG in both catch blocks. The four expected types and the two FOD filters become Charge_Status, Control_Error, End_Power_Transfer, _8_bit_Received_Power and FOD_Status.

Some names stay as they are because the model did not touch them: Phase_Type.Power_Control, Phase_Type.Negotitation with its odd spelling, CoilType.BPP and MsgDecodedEnum.DecodedVal. I'll leave them alone and not tidy them in passing. The comments that still say RP8 or FOD read fine as shorthand.

One subtle point is user-visible text. T1_7's description interpolates the MsgType parameter ExpectedResponse straight into the string. If that relies on the enum's name, the reported wording changes with the rename even though the logic does not. The callers that pass ExpectedResponse need a look to see whether that wording shift is acceptable or whether the short-form helper should be used. I also want to confirm that the renamed members keep their underlying numeric values. Packet types are probably decoded from raw header bytes, and a reordered enum would silently misclassify packets without any compile error.

For verification, the whole solution must build, since further files are renamed alongside this one. The most useful test replays a captured negotiation-phase log through ValidateTest and Neg_8_3_1 and compares the verdicts with what the same capture produced before. It should cover the FOD packet filtering on FODValue, the warning raised when an FOD packet directly follows a non-FOD packet, and the top-level failure when no power-control phase holding 8-bit received power packets is found. A direct check that each renamed MsgType maps to the same integer as its predecessor would catch any value drift.